The gauge tests check the radio-altimeter digit drums and the two SADAP warning lights one value at a time. Each light check takes two separate assertions, and each digit check builds a throwaway array of four lookups. This is noisy to read. When a light check fails, the message shows only the first light that differs, not the state of both. I want these checks to read as one expected readout per assertion, such as both lights or all four digits together, so a failure shows the whole display at a glance. The tested behaviour must not change.

In GaugeTests, the radio altimeter test compares the Hundreds1, Tens1, Units1 and Hundreds2 values against a double array. The SADAP test calls Assert.Equal separately on SADAP1Light and SADAP2Light after each state change: radio altitude at 100, battery 2 powered on, altitude dropped to 0, and the case after set(""). The light checks fail at the first mismatched light, so a mismatch on the second light is hidden until the first is fixed. Reading either test means re-parsing the same lookups every time.

I'll add two small static helpers next to the existing press helper. lights returns both light values joined by a single space. digits concatenates the four drum values with string.Concat. Each check then becomes one Assert.Equal against a literal like "1 1" or "0057", which reads like the cockpit display and reports the full actual readout on failure. I could instead keep array comparisons and wrap them in a helper. But the digits case already does that, and its failure message is less readable than a string diff. The lights would also need a second array form. Strings keep both cases uniform.

There are edge cases in the string form. Gauge.Value returns a double, so each value is formatted with the default ToString. Whole numbers like 0 through 9 come out as single characters, which is what the expected literals assume. A fractional or multi-digit value would still make the assertion fail, but the digits string has no separator, so such a failure could be harder to read. A negative zero would probably print as "-0" and fail, which seems acceptable, since the display should not produce it. The lights helper uses a space so that two-character light values, if they ever appeared, stay distinguishable.

No production code changes, and the scenarios, ticks and memory-map writes stay as they are. The tests should still pin down "1234" after the second tick at 1234 and "0057" at altitude 57. For the lights they should pin down "0 0" before battery power, "1 1" with battery 2 on at 100, and "0 0" after dropping to 0 or after set("").